A customization file cannot today be turned into a usable object straight from the file on disk. Callers have to load the XML, validate it and pull out the context values, Code and HTML customizations and substitutions each on their own. The object also keeps no record of which file it came from, which files the user picked for file substitutions, or what type each picked file is. I want a customization object to be built directly from a file, to remember that file, and to track the user's picked files and their types. A file that is malformed or fails the schema must be rejected so callers can skip it.

The class already has fields for every context value: _controlName, _provider, _version, _appliesTo and the others. It also has helpers such as ValidateXml, GetContextValue, ReadCodeItems, ReadHtmlItems and ReadSubstitutionsContext. What it lacks is one entry point that takes a file and fills everything in. So I'm adding a Friend constructor that takes an IO.FileInfo. It records the full path and sets _baseDirectory from the file's directory, presumably so relative references inside the file resolve against it.

For reading, I go through DesignerCache.ReadCachedFile so repeated opens don't hit the disk each time. I validate the content with ValidateXml over an XmlTextReader built on a StringReader before loading it into an XmlDocument. I set XmlResolver to Nothing on the document, so it is not meant to fetch any external resources while loading. I let validation and parse errors propagate rather than catching them. The caller can then leave a bad file out of its list, and the object is never left half-initialised. That contract goes in the comment. I then assign each context field through GetContextValue and read the customizations, HTML items and substitutions from the same document. _configDocument keeps the DOM for later use.

Next, state for the user's choices. _selectedFiles is an ArrayList meant to hold each full path once. _selectedFileTypes is a Hashtable keyed by full path. Both are exposed read-only, along with FilePath. The "once" rule depends on whoever adds entries checking Contains first, and I still need to check that the code populating these does so. I also add GetCodeSubstitution, which does a linear search of _substitutions by NameParam and returns Nothing if no substitution has that name. Callers have to handle that Nothing.

Tests should cover three cases. A valid file should populate each context value and expose its path. A malformed or schema-failing file should throw from the constructor. GetCodeSubstitution should return the matching entry for a known name and Nothing for an unknown one.